In the AI-choice rows of the new-game panel, the local flag that decides whether J2 and J4 are locked is named as if it concerned an online partner. It actually reflects the "online scores" option. The name should match its meaning so readers are not misled. Behaviour must stay exactly the same.

In UI_ChoixIA, the refresh reads UI_PanelNewGame.ScoresEnLigneSelectionnes into a local called partenaireEnLigne. It then sets bloque for rows j == 2 or j == 4 only. The comment already says these rows are locked by the online-scores option, so "partner online" describes something the code never checks. I am renaming the local to scoresEnLigne to match the property it copies. The same name is used in ActualiseReglesScoresEnLigne in the panel, which drops its confusing combat and verrouill locals at the same time. This is part of a wider pass renaming misleading locals: tissu, haut, caseCarnet, type, sprite, and taille where it means a scale.

Only the name changes. The null check on nouveauJeu and the j == 2 || j == 4 condition stay exactly as they are. No test should need updating. A quick check that J2 and J4 still lock only when online scores are selected is enough.